The save/record file accessors and result popups are named in ways that hide what they hold. SelectedIndex stores the current round or stage, CurrentStage stores a difficulty, GetStatus/GetStatusInfo return character kinds and characters, and GetCount/SetCount hold scores. The popup methods ShowStatusChoice, ShowItemChoice and ShowItemChoiceWide are really result screens. I want these named for what they mean across the free, individual and team battle modes and the tests, so the game loops read correctly.

In this free-battle loop, each game starts by writing gameCount into Game.recordFile.SelectedIndex. After the game it shows the result popup through Game.choiceMenuScreen.ShowStatusChoice. Neither name says what it does: the value is the round number, and the popup is the free-battle result. The other modes have the same problem. The individual mode reads a difficulty out of CurrentStage, and the team mode uses GetCount/SetCount for team scores. So the record/save type members become Round, Stage, Difficulty, GetCharacterKind, GetCharacter and GetScore/SetScore. The popups become ShowFreeResult, ShowIndividualResult and ShowTeamResult. Wrapping the old names would keep the confusion around, so I'm renaming them outright and updating every caller, including the tests that assert on these fields.

In this file, GetPlayerName, GetPlayerScoreText and SettleScores take an index that they pass straight to GetRankLabel, GetPointsLabel and GetRankScore. That index is a rank, not a seat, so I'm renaming the parameter and loop variable to rank. I'm also collapsing the temporary locals. SettleScores still passes that index to AddSeatPoints, and index 0 still gets the negated sum of the scores at indices 1 to 3. Whether rank and seat really line up there probably needs a separate look. This pass is meant to change names only, not behaviour.

The tests should show that nothing changed. The free-battle round should still be readable as Round. The team stage should still advance through Stage. Per-slot scores should still total the same starting sum. A record written and read back should still return the same difficulty, round, character kinds and scores.